The standard security handler's password code repeats itself. Computing the owner entry and recovering the user password from it each handle revision 2 on a separate path beside the 20-pass RC4 loop of later revisions. The user password check also has its own hand-written byte comparison, while the same check is being unified elsewhere in the library. I want this code shorter and easier to follow, with identical results for revision 2 and revision 3+ documents, so the encryption rules live in one place per operation.

Right now the owner-entry computation runs one RC4 pass with the plain key, then, when revision is 3 or more, 19 more passes with the key XORed with 1 to 19. The reverse path, which recovers the user password from O, has an early-return branch for revision 2 and otherwise loops from 19 down to 0. The two really share one rule: revision 2 does one pass, later revisions do passes 0 to 19. XORing with 0 should leave the key as it is, so I can fold the separate first pass into the loop. The bound becomes 0 for revision 2 and 19 otherwise, counting up when encrypting and down when decrypting. I should confirm that xorKey with 0 returns the same bytes, or the output changes.

One edge case: the old encrypt path treated any revision below 3 as a single pass, while the new bound gives one pass only for exactly 2. A revision below 2 would now get 20 passes. Such values are probably rejected before this point, but that needs a look. The decrypt path already split on revision == 2, so it behaves the same as before.

For the user password comparison I'll call Utils.ArePartiallyEqual with the 32 or 16 byte count, the helper StartsWith now uses too. I need to check that it returns false when the array is shorter than the count, as the old u.Length guard did. Tests should fix O values for known revision 2 and revision 3 inputs, round-trip O back to the user password, and confirm that a too-short U yields null rather than throwing.